The controller's worker thread cannot run a download yet. Starting one should check every image file and then copy and verify each one. Between steps it must respond to stop, pause and resume requests. Status polling should show progress from whichever stage is active, and it should not report idle between Start and the thread's first step. If either component fails to initialise, the reported error should carry a proper description, not just the second failure's code. Callers depend on this status to follow a download and to see why it failed.

Today CProcThread holds the stop, pause and resume events, an error-detail object and a stage field. It has GetStatus, InitComponents and SetStatus, but nothing builds it and nothing runs it. InitComponents builds the image-check component and then the download component. Its own comment says that either failure sets error 218, but only the first failure records an error detail. So when the download component's constructor throws, for example from its initialize() failing on a missing TargetDir, GetLastErrorDescription returns nothing useful for that 218. I will make the second catch also record DWNLDR_SN_E_INIT and update the comment to match.

The class needs a constructor that takes the three ManualResetEvents from the caller and creates the error detail and two StatusMsgForNet objects. One of these is the status GetStatus answers from. The other is a scratch copy filled from whichever component is active. I am sharing the caller's events rather than adding flags of my own, so the control calls and the thread signal each other through the same handles. SetXMLFile stores the path and sets an INITIALIZE status and stage before the thread starts. Without that, a GetStatus call made right after Start could still return the idle answer.

Run is the thread body. If InitComponents fails, it sets a type-1 status with m_iErrorCode, the error description, the file name and -1 percent, and then it never enters the loop. Otherwise, on each pass it checks the pause event without blocking. If pause is set, it resets the event, calls OnPause, and blocks on WaitAny over resume and stop. A resume resets that event and calls OnResume. Then a stop check either calls OnCancel and ends the loop, or calls CallNextFunc on the image-check component while the stage is CTRL_STS_ON_IG and on the download component otherwise. A return of 2 from the image-check stage moves the stage to CTRL_STS_ON_DW and continues. Any nonzero return from the download stage ends the loop, and the stage becomes TERMINATE. I still need to confirm that InitComponents leaves m_Stage at CTRL_STS_ON_IG, and that OnPause, OnResume and OnCancel exist and forward to the components' Pause, Resume and Cancel.

CopyStatus pulls the active component's status into the scratch message and pushes it through SetStatus. It runs after pause, after resume and after every step, so GetStatus mirrors the component, including its COMPLETE_PAUSE, COMPLETE_RESUME and COMPLETE_TERMINATION codes. Copying the status this way keeps GetStatus reading from one place instead of reaching into the components from another thread.

Some edge cases matter. A stop that arrives while paused wakes the WaitAny on index 1 and skips OnResume, and the stop check right after it cancels. The stop event is never reset here, which is fine for a single run. On an init failure, CopyStatus must not run, because a component may be null. Skipping the loop avoids that and keeps the 218 status. A failing step returns 1, and the component has already set its own type-1 status, which CopyStatus then publishes. For example, a bad checksum should surface as 219 at -1 percent before anything is written.

Tests should pin down the full flow. A full run should finish at status 0x07 with 100 percent and produce byte-identical copies. A checksum mismatch should end with 219 and no output directory. A missing XML file should end with 218 and -1. A fresh controller should report its idle error status. Pause, resume and stop should each show up in the polled status.